Callers in batch 047 use older names for date search types, such as ExactMatch, DateEquals, GreaterThanEqualTo and LessThanOrEqual. The date search enum doesn't define them, so that code doesn't compile. Those names should resolve to the existing values. The search dialog's "date and time of day" option also needs its own value.

Today the date search enum in ObreTia.Data ends at Between. Each member has a Description attribute and is pinned to its DataSearchTypes value, for example LessThanEquals=(int)DataSearchTypes.LessThanEquals. The 047 callers refer to names that aren't there. I could rename every call site, but it is cheaper and more consistent to add aliases. I'm already doing that in the sibling search-type enum and the operation enum, where Equal, GreaterThanOrEqual and Record_Update become aliases of the existing members. Here Equal, ExactMatch and DateEquals map to Equals, and the greater-than and less-than variants map to GreaterThanEquals and LessThanEquals.

DateEqualsTime is genuinely new. It takes the next integer after Between. It doesn't map to DataSearchTypes and has no Description. I still need to check that no DataSearchTypes value collides with it, and whether anything casts between the two enums or reads Description. Aliases also make Enum.GetName and ToString return whichever name the runtime picks. A test should pin each alias equal to its target and check that DateEqualsTime is distinct from every existing value.